The dungeon screen in our test harness is missing pieces the game expects. The map has no legend panel, even though players can open one with `L` or the hint bar's Legend entry. The hint bar is also built from a plain hint, when the dungeon's bar should copy a dungeon-specific hint. That hint carries its camp icon, a count of scouts or camps left, and a tooltip. Dungeon screens should be built with both, so the code that drives them finds what it needs.

Right now the dungeon setup creates the ExitDungeonUi and some placeholders (Weather, WorldInfoUi, Tooltip, ExtraCombatInfo), then calls HintBar(systems). HintBar always makes a plain UiHintObject as the prefab the bar copies. Nothing is assigned to dungeons.Legend. The dungeon's hints are probably UiDungeonHintObject, which tints a camp icon, shows a counter beside its icons, and has its own tooltip. It will want a CampIcon child and a Tooltip, and a plain hint cannot give it those. I plan to let HintBar take an optional hint and use it in place of the plain one. It still adds the LayoutElement and the TextMeshProUGUI, so every other screen keeps its plain hint unchanged. For the dungeon, I build the specialised hint myself with its CampIcon image and a Tooltip placeholder, then hand it in. This is simpler than writing a second hint-bar builder.

For the legend, I create an empty Legend under the canvas. It gets one Row per icon a tile can show, each with a Label reading the name the tile's tooltip uses, from Entrance through Unexplored. The rows should probably be checked against the real tile tooltips. The existing hint-bar test names the copied hint by its object name, so its expected line has to change from UiHintObject(Clone) to UiDungeonHintObject(Clone). The "Toggle Scouting" text stays the same. A test should also confirm that the hidden bar is still refilled.